When the camera's current MPEG resolution is invalid, the admin console replaces it with VGA, which is not in either allowed list. The value stays invalid. Separately, "unlimited" appears as an MPEG‑4 max bit rate in a branch where it should not be offered. Both should only ever yield valid choices.

Right now, when IsValidPropertyValue rejects the MpegResolution, the code calls SetValue with eSaImageCaptureSizeKinds.VGA. Its own comment admits VGA is in neither list built above, so the fallback swaps one invalid value for another. I'll use QVGA instead, since it appears in both lists, and update the comment to match. I could compute the fallback from whichever list applies, but that adds branching for no gain when a single value is valid in both cases.

In the bit rate validation, one branch adds eSaMpeg4MaxBitRateKinds.unlimited after M2_5, M3 and M4. The next block's comment says unlimited is supported when rate control is ON, so that block should be the only place unlimited gets added. I'll drop it from the earlier branch. Tests should check two things: an invalid resolution falls back to QVGA and that value passes IsValidPropertyValue; and unlimited is valid only when rate control is ON. Existing saved configurations that already hold unlimited probably need a look too.